KMLReaderStatus has built up a pile of alias names for the same few values, such as Success, OK, RS_OK, NO_ERROR, EOB_REACHED and FileNotFound. Callers each compare against a different one, and ToString can return any of them. Each status should have a single name, and every caller, this hello handler included, should use it.

Right now processHello calls readHeader(out varName, out tmpint). That call resolves to the extension method in KMLReaderOutForms, which fills in null and 0 and forwards to the ref overload. The loop then stops when the result is not KMLReaderStatus.Success. Success is one of many aliases that share a value with KMLR_OK. Once the aliases go away, only the KMLR_ names remain, plus KMLR_FILE_NOT_FOUND in place of FileNotFound. The extension class goes away too, so this call no longer compiles.

I'll change the call to the ref overload, the one the class itself defines. To do that I initialize varName to null, because a ref argument has to be definitely assigned first. tmpint already starts at 0. The break then compares against KMLR_OK. I could keep a two-out wrapper on KMLReader itself, but that just keeps a second spelling of the same API. The single-out readHeader now builds on the ref form directly, so nothing else depends on the extension. Every other caller moves to the KMLR_ names in the same pass.

A reader test should assert the exact values: KMLR_OK, KMLR_EOF at the end of the data, KMLR_ERROR on a bad length, and KMLR_FILE_NOT_FOUND when there is no stream. Any remaining uses of the old names still need a search across the project.